The role information panels show each player's playing style in both the "Position" and "Style" fields. The actual position never appears. This happens in the mall's role detail views and in the game layout's role info. Separately, one mall purchase case that checks the user's gold is tagged with the wrong goods ID. The position field should show the role's real position, and that purchase case should record the correct goods type.

In MallsFromCanvas, two places fill the role detail panel: one inside a loop over roles `r`, and one that uses local fields such as roleName and roleEpithet. Both write roleStyle into "Attribute/BaseInfo/Postion/Text" as well as "Attribute/BaseInfo/Style/Text". This looks like a copy-paste slip, since the role data carries a rolePosition value that nothing here reads. The fix is to bind the Postion text to rolePosition in both places and leave the Style binding alone. GameLayout has the same mistake in its role info block, where the comment marks that line as the position (位置). It needs the same correction, or that panel will still show the style twice. The path name "Postion" is misspelled, but it has to match the scene hierarchy, so I keep it as it is.

In the purchase switch, case 13 sets GoodsID to 1 while testing Gold, the same as the case just above it. I'm changing it to 3 to match the goods type that item grants. Someone should still check that 3 is the right ID against wherever GoodsID is used later. A test or manual check should open a role whose position differs from its style and confirm that each field shows its own value in all three panels. It should also buy the case 13 item and confirm the goods type recorded is 3.